The video player control leaks resources and crashes in a few situations. When the host switches documents, the old document keeps calling the player's change handler. The context menu built for the current video set is never disposed on the next rebuild, and neither are the end-path graphics, the preview bitmap, a font or the pens used for drawing. Opening the focus menu crashes for a camera with manual focus only, and the control crashes if the host form has no tooltip. The player should release what it creates and survive these cases, because it runs for long sessions.

Today UpdateDoc only notices that hostForm.Document differs from the cached document. It then subscribes a fresh docChangeHandler, and its own summary admits that the previous document's handler is not removed here. So every document the host has shown keeps a delegate into this control and fires DocChanged on it. The fix is to unsubscribe the old handler from the old document, when one exists, before switching. Because docChangeHandler is stored, the exact delegate is available to remove. The summary also needs rewording so it no longer describes the leak as intended.

The context-menu rebuild already has a branch that disposes ownContextMenu and clears it along with pressurePathsMenuItem. But the menu returned by initPlayerContextMenu(null, false) is only assigned to ContextMenuStrip, never to ownContextMenu, so that dispose branch probably never reaches the menu it should. I will store the result in both. In the same method the tooltip is cleared through hostForm.ToolTip without a check. A host form without one would throw there, so I guard it with a null check.

Several GDI objects are created and dropped. clearGPaths clears the list and nulls the reference but never disposes the GraphicsPath objects, so I dispose each one first. Then the EnforceVerticalPressures setter should call clearGPaths on leftEndPaths and rightEndPaths instead of just nulling them. The pressure lines there are a different kind of list and stay simply nulled. The property-text drawing code disposes its brush but not myFont. The marker drawing disposes neither outerPen nor innerPen. Both are straightforward disposals after last use. The preview bitmap is trickier: the preview thread may still be drawing into it. So I dispose and null previewBitmap only in the waitEnd branch, after previewThread.Join() has returned. When we do not wait, freeing it could race with the running thread, so it is left alone there.

OnFocusMenuOpening reads autoFocusMenuItem.Checked and drives the slider from it. For a camera that has manual focus but no auto focus, the item is probably never created, so that access throws. I will set the checkbox only when the item exists, and decide the slider's enabled state and value from captureGraph.AutoFocus directly. That gives the same answer when the item exists and still works when it does not.

Most of this is UI code, which is hard to unit test. Where a test is possible, it should check that after two UpdateDoc calls with different documents, a change on the first document no longer reaches DocChanged. It should also check that clearGPaths leaves the reference null and disposes the paths. The focus-menu case needs a check that opening it with a capture graph lacking auto focus does not throw. The other call sites that build pens or fonts per paint still need a look for the same pattern.